When OtherMonthShow is off, the calendar control decides which days belong to another month by comparing against today's month number only. Navigating to other months or years therefore hides the wrong days. Separately, empty days render ItemTemplate instead of NoDataTemplate. Both should follow the displayed month and the configured template.

With OtherMonthShow false, the day-render code sets IsOutsideMonth by comparing day.Date.Month with TodaysDate.Month. That is wrong whenever VisibleDate differs from today. Viewing March while today is in June would flag every March day as outside, along with the trailing and leading days. Because the year is ignored, the same month in another year also counts as current. The calendar already reports this per cell through day.IsOtherMonth, which is relative to the month actually shown. Using it fixes the wrong month and the ignored year at once, without me recomputing anything from VisibleDate.

In the no-rows branch, guarded by NoDataTemplate != null, in-month days call SetupCalendarItem with ItemTemplate and a null DataItem. Outside-month days already use NoDataTemplate. I'll have in-month days use NoDataTemplate too, so empty cells render the template meant for them. Both branches then do the same thing, which could be collapsed later. Tests should render a VisibleDate different from today's month and check which cells count as other-month. They should also check that an empty in-month day shows NoDataTemplate content.